The purchase list (仕入一覧表, OUT_J_3) ignores the purchases checked in the purchase list screen (F_3). It should list only the purchase slips of those checked purchases, the way the purchase order list (OUT_I_4) already does. Users expect both reports to follow the same selection.

The test for OUT_I_4 builds a condition whose FilteredList holds the purchases checked in F_3. It then asserts that exactly one row comes back, for manage code "OUTI4-01", with today's order date. The purchase list report, run through J3Service.SearchAsync with OUT_J_3WindowViewModel.Conditionクラス, probably either has no FilteredList on its condition or doesn't use it when querying. So it can't narrow to the checked purchases. The fix is to give the OUT_J_3 condition a FilteredList and have J3Service restrict its query to those purchases, matching how OUT_I_4 probably does it. That keeps both reports on one selection model rather than inventing a separate one.

I'll extend the existing test and reuse its seeded data. The same FilteredList is passed to J3Service, and the test asserts that exactly one result comes back with PurchaseManageCode "OUTI4-01". Any purchase slips outside the checked set must be excluded. The test's summary comment should name both reports.